The data-access methods that read accounts (Cuenta) and nomenclature (Nomencla) create a SqlCeCommand and open a SqlCeDataReader, but nothing guarantees they get released. This matters most when a row fails to load partway through. Open readers and commands on the shared SQL CE connection can pile up or get in the way of later queries during a long session. These lookups should release their command and reader every time, whether they finish normally or throw. They must still return the same lists in the same order. The other lookup classes in the project (usos, marcas, parcial, reparticion and others) need the same treatment.

Each of these query methods builds a SQL string, creates a SqlCeCommand on the shared conex connection and calls ExecuteReader. It then loops on reader.Read(), adding LoadNome or LoadCuenta results to a list, and returns that list. The command and reader are plain locals with no using and no try/finally. If LoadNome or LoadCuenta throws on a bad row, the reader stays open until the garbage collector finalises it. With SQL CE and one long-lived connection, those leftovers hold resources and can probably upset later commands on the same connection.

The smallest fix that matches how the loops are already written is to stack two using statements, one for the command and one for the reader, directly above the existing while. Since the while loop is itself a single statement, the usings cover the loop without any new braces. The list is still declared outside and returned after the loop, so callers get the same result. I prefer this to adding explicit Close or Dispose calls, because those would miss the exception path unless I also added try/finally everywhere.

There are a few things to check. If any of these methods calls reader.Close() or cmd.Dispose() after the loop, that call now refers to a variable that is out of scope and must be removed. The same pattern repeats in the usos, marcas, parcial/inciso/parpri and reparticion/organismo classes, so I'll apply it there too. The one marcas method that adds an @marca parameter needs the command to exist before ExecuteReader, so there I'll wrap only the reader. A test should call each lookup several times in a row on one open connection and get identical lists. It should also confirm that a loader failure midway does not stop the next query from running.